The example console lets me add a peer that runs the plug-in and act as it, but I cannot try out settings sync or the version handshake from it. I want to connect a client that has the plug-in, one that lacks it, or one that sends another version's handshake, and see each result. I want to join a server as a client and leave again, and to put a peer on the admin list. I also want to list the synced settings and ask for a change through the config API, the way another mod would. Then sync and admission can be checked by hand, not only in tests.

The console's `Run` switch already has `peer`, `owner` and `as`. `peer` adds a client with the plug-in, already connected. Nothing sets up a client without the plug-in or with a mismatched version, makes this side a client of someone else's server, or reads the synced settings. The new sync tests build these situations with `Net.AddSide`, `Net.Connect` and `OnConnect`, so the console can build them the same way.

For `connect mod|plain|other` I take the next free uid as one above the largest `Net.Sides` uid and make a Steam-style user id from it. I add a non-server side whose plug-in flag is true only for `mod`. For `other` I set `OnConnect` to invoke the `Plugin.Mod.RpcName("Handshake")` RPC with version "0.9.0" and an empty byte array, which is what the J15 test sends. I connect it to `Net.Current`, not to the main side, so `as UID connect ...` targets whichever side is acting. The handshake needs frames to settle, so I run `Host.Frames(3)` and then print the client's `Status`. Per J15, `plain` and `other` should end at ErrorVersion and `mod` at Connected.

`join` is the reverse case. It adds a server side that runs the plug-in and sets `_world.Main.Server = false` before connecting main to it. It prints `VersionHandshake.SessionActive` both before and after the frames, since the test expects that flag to be false until the handshake finishes. `leave` calls `ZNet.instance.Shutdown()` and then puts `Server` back to true, but only when the current side is `_world.Main`. A `leave` run through `as` for another peer must not turn main into a server. After one `Host.Frame()` it prints whether the session is still active.

`admin UID` adds the peer's `UserId` string to `ZNet.instance.m_adminList`, so I can then watch a request from that peer succeed or fail. For `settings` and `request` I go through `Plugin.Synced.Api` by `ConfigApiNames`, not through `Plugin.Cfg` directly. The point is to exercise the surface another mod would use. A small generic `Api<T>` helper casts each delegate; if a signature is wrong it throws on the cast, which in a test program is acceptable. `settings` prints role, connected, active, world and can-change-server. Then it lists each value with its type name and acceptable range from `Describe`, by `DescribeIndex`. Values longer than 40 characters are cut to keep lines readable. `request` prints the immediate reply, runs three frames, then prints `LastResult` and `ChangeCounter`. These types live in `PeldeBex.Core`, so the file needs that using. The help text gets a line for each new command.

One thing matters here because every side in this process reads the same config file. On a client, `SyncedEntry.Value` should not pick up an override an admin set on the server. Otherwise `settings` run as a client would show server overrides as if they had been synced. `SyncedEntry` is being changed so that a client reads the server's value or its own file value. What `settings` prints as a client depends on that, and a check by hand should confirm it.

The tests already cover the behaviour: J14 (server values hold on a client until it leaves), J15 (only the same version is admitted) and J17 (describe, list, change through the API). The console should reproduce the same outcomes. I will try each new command once to confirm the printed status and session flag match what those tests assert.